The business objects that expose a related entity through a UID column, such as the care plan, patient, provider and visit on a care-plan record, don't agree on how that entity gets loaded. This file asks for "preferred, load if not found, requery". Sibling classes ask for DbThenCache, ActiveOrEntered, Default or IfPossible. So the same Patient or Provider can come back fresh from the database in one place and from the cache in another. Every one of these lookups should follow one shared, preferred loading policy so results and database traffic are predictable.

In this file, the four related-object getters (ListCP_CarePlan, Patient, Provider and Visit) read a UID from Row. On DBNull they return null. Otherwise they call Context.GetObjectFromTable with the combination PreferredLoadIfNotFound | PreferredRequery. Related classes use different single rules for the same kinds of lookup: DbThenCache, ActiveOrEntered, Default and IfPossible. Nothing in the getters explains why one class would need a requery and another wouldn't. The inconsistency probably comes from each class choosing its flags on its own rather than from a real difference in need.

I'm collapsing every one of these lookups to ObjectContext.LoadRules.Preferred. I'm not picking the most aggressive combination and applying it everywhere. A single named rule keeps the policy in one place, so it can be tuned later without touching every getter. I still need to check how Preferred is defined in ObjectContext.LoadRules. If it doesn't already cover loading when the object isn't found, this file's getters could start returning null where they used to fall back to the database. That is the main edge case. Dropping PreferredRequery also means cached instances are probably reused rather than refreshed, and callers relying on fresh data need a look. The DBNull-to-null path stays as it is. The same substitution has to be made in the other business-object files that use the older rules, and a doc comment that names IfPossible needs updating so it matches.

A test should resolve a related Patient or Provider through one of these getters in two cases: when it is already in the context, and when it is missing. It should check that a non-null object comes back for a valid UID, and that null comes back for DBNull.